Many of this form's thin forwarding methods call helpers that now duplicate one another. The two layer-creation routines fetch the layer name from two different getters, and the validation handlers each pull their error text from their own one-off getter, so the same kind of mistake gets different wording. I want every relay routed to the single implementation that remains for its job. Both layer routines should use the same layer name. Out-of-range and non-numeric input should show the shared messages, and the closing relay that nothing uses should go.

Today this class is mostly small public relays that forward to one helper each: RunDrawDemo calls RunDrawDemoCore, LaunchDialogCommand calls ShowDialogCommand, RunLayerCommand calls ApplyLayerCommand, and so on. The two places that open the LayerTable for read and upgrade it only when a layer is missing get their names from different sources. One uses GetDefaultLayerName and the other uses GetLabelUtf7Abc. The Validating handlers build their ErrorProvider text from getters such as GetThresholdMessage, GetGbkLabelD and GetGbkLabelB, which probably differ only in name. This is consolidation work: across the project, duplicate helpers collapse into one each, and every caller here has to point at the one that remains.

For the layer routines, I'll have both read the name directly from FeatureFlags2.FeatureGate.GetCodePage(66002), the way the sibling files already resolve names and text. The alternative the code suggests is to keep a named wrapper such as GetDefaultLayerName and repoint it. That would add one more single-use indirection, the kind this cleanup is meant to remove. Both routines must still agree on the name, because the layerTable.Has(name) check is what keeps the second routine from adding a duplicate record. If the two getters used to return different strings, this is a real behaviour change: both paths now find or create the same layer. I need to check whether anything relied on there being two layers.

For validation, the InputTextBox handler rejects num <= 49 and the CodeTextBox handler rejects num == 123. Both will report GetRangeErrorText. The CodeTextBox catch branch, which handles a conversion failure, will report GetNumericErrorText. That matches what the other form does with its inclusive "<= 12" check. The InputTextBox catch branch keeps GetUtf8Caption2, and I'm leaving it alone. The comparisons and the e.Cancel = true lines stay exactly as they are. Only the message source changes. It is a little odd to call the == 123 rejection a range error, but it is the shared message for "number parsed but not accepted".

The remaining relays move to their new targets. ForwardSecondEvent goes to ClearErrorsOnTextChanged. RunDrawDemo goes to DrawPolylineDemo and LaunchDialogCommand to ShowFilteredSelectionCount. RunMessageDemo goes to PurgeNamedLayer and DrawConfiguredShape to DrawPolarLatticeLines, which takes the same six arguments. RunLayerCommand goes to ApplyNamedLinetypeLayer, OnFormClosingLog to AllowFormClose, and ForwardClosing to OnValueTextBoxValidating. The signatures have to line up: ForwardClosing passes a CancelEventArgs, so OnValueTextBoxValidating must accept one, and AllowFormClose must take FormClosingEventArgs. I'll confirm each target exists with a compatible signature before removing the old helpers elsewhere.

I'm deleting OnFormClosingRelay, which only forwarded to HandleFormClosing. Before that I'll search the designer code and any event wiring for subscriptions to it, because a dangling handler reference would break the build rather than fail quietly. The other files in this pass make the same kind of edits: repointed relays, shared error-text getters, and removed dead relays. I'll keep the naming consistent with them.

Tests should check the following. Each Validating handler sets e.Cancel and shows the shared range text at the boundary values: 49 rejected for InputTextBox and 123 for CodeTextBox. Non-numeric CodeTextBox input shows the shared numeric text. Running both layer-creation routines in a row leaves exactly one layer with the gated name and does not upgrade the table the second time. A build check covers the removed relay and the repointed handlers.